In the parameter accessors inside StringUtils (GetBool and the three Get overloads for bool, int and double), the temporaries are named result2, which says nothing and sits right beside the real result parameter. That makes the methods easy to misread. Rename the temporaries to meaningful names so intent is clear. Behaviour must stay exactly the same.

GetBool first tries bool.TryParse on the stored value. If that fails, it tries int.TryParse into a local called result2 and sets result to true only when that number is greater than zero. Each Get(param, ref T) overload calls its typed getter with an out local also called result2 and copies it into the ref result only on success. In every case the name result2 suggests a second result. It is really a parsed number in one place and a staging value in the others, and it is easy to mix up with the result parameter next to it.

I'll rename the int inside GetBool to number, since it holds a parsed integer. In the Get overloads I'll use value, since there it is just the fetched value before assignment. In GetBool, value already names the string from this[param], so reusing value there would clash; number avoids that. This is purely a rename. The greater-than-zero rule, the early returns and the "leave result untouched on failure" behaviour of the ref overloads all stay as they are. Existing tests, if any, should pass unchanged. A quick check that "1", "0", "true" and a missing key still behave the same would confirm it.